The CE401 event-log page still imports DLMS protocol internals from the exchanger core: meter-request packets and COSEM attribute and enum types. The CE401 library should depend only on the exchanger abstractions so it builds and works without those protocol implementation namespaces.

Right now the event-log page imports four namespaces from the exchanger core: MeterRequest, DetailsMeterRequest, the DLMS COSEM attributes and the COSEM enums. It also imports Abstractions, the data model, the CEDevice attributes and the common pages. The wider effort is to cut the device libraries loose from exchanger internals. The CE401 device class, for example, now names its channels and protocol with plain identifiers like "CHAN_TYPE_TCP", "CHAN_TYPE_RS232" and "PROTO_DLMS" instead of reading them from concrete channel and protocol classes. Leaving these imports here would keep a link to the DLMS implementation that the library is meant to drop.

Keeping the project reference and tolerating unused usings would defeat that goal, so I drop the four imports and keep Abstractions. The edge case is any leftover use of a COSEM enum, attribute type or meter-request type in this page. I still need to check for that, and any such use would need an equivalent from Abstractions. The test is that the CE401 library compiles without those namespaces and the event-log page still loads and reads logs.